Every channel plug-in class, such as PayVerification, AlipaySDK and LJSDK, carries its own identical copy of the Singleton field, Awake/OnDestroy registration and IsEnable check. I want that "on when on an enabled launcher object" behaviour written once and shared, so the copies can't drift apart.

Right now PayVerification is a MonoBehaviour with a static Singleton. Awake sets the Singleton only if it is still null, so the first instance wins. OnDestroy clears it only if it still points at this object. IsEnable returns true when the Singleton exists and is enabled. AlipaySDK and LJSDK repeat the same block word for word. The fix is a generic base, ChannelPlugin<T>, where T is constrained to ChannelPlugin<T>. That lets Singleton stay typed as the concrete class, so callers keep writing PayVerification.Singleton and PayVerification.IsEnable() with no change. Each closed generic type gets its own static, so the channels still hold separate singletons.

A plain non-generic base would give all the channels one shared static field, and it would need casts at every call site, so I'm not doing that. The base Awake and OnDestroy are private. This works only as long as no subclass declares its own Awake, because Unity would then call that one and the base registration would never run. PayVerification, AlipaySDK and LJSDK all need checking for that. The UI panels get the same treatment through a ScenePanel base. A test should pin down three things: the first instance wins, destroying another instance leaves the Singleton alone, and IsEnable is false once the component is disabled.